The stored-procedure mapper in the SqlClient layer still raises its component errors through the old ComponentExceptionHelper. The rest of the data layer is moving to a single ExceptionHelper. This mapper should follow that, so callers see one consistent set of exceptions.

Right now the add path raises an error from ComponentExceptionHelper.ThrowComponentAssigned when m_StoredProcedure is already set. When the component is not a usable type, it calls ThrowInvalidComponent on the same helper. The remove path calls ThrowCannotRemove when the component being removed is the current m_StoredProcedure. Other SqlClient files are already switching to ExceptionHelper: the scalar-function container now calls ThrowComponentExists for the same "already holds one" case, and another stored-procedure file's execute paths already use ExceptionHelper.ThrowArgumentNull. This mapper is left on a separate helper with different names.

I'll move these three calls to ExceptionHelper.ThrowComponentExists, ThrowInvalidComponent and ThrowComponentNotRemovable. The arguments stay the same: the "component" name, the component and, where passed now, this. The conditions stay the same too. Only the thrower changes, so the checks that guard these calls need no rework. I still need to confirm that these ExceptionHelper methods take the same parameters and always throw. If they didn't, the add path would fall through and overwrite m_StoredProcedure. A test should add a second stored procedure, add a component of the wrong type, and remove the current procedure, and expect each of these to throw.